The lamps test that exercises the ads flow copies the ad setup and the GameOver popup construction that AdsTests already has. The lamps test should reuse those shared helpers, so both tests build ads and the GameOver popup in one place and can't drift apart.

Right now the LampsTests method sets TamaTutorialManager.CurrentPhase to phaseFreeGame, creates an "Ads" GameObject with an AdvertismentController, and loads "Lamps" itself. It also builds its own GameOver popup: a GameOverShowContainer/GameOverHideContainer popup with a MiniGameContinueByAdButton named "Continue" and an inactive "Replay" node wired into "_replayButton". AdsTests has StartAds and BuildGameOver that do the ads setup and build a GameOver popup, but both are private, so the lamps test can't call them.

I'll make both helpers internal static on AdsTests. StartAds becomes static too, because it starts as an instance method. Then the lamps test can call AdsTests.StartAds("Lamps", ...) and register AdsTests.BuildGameOver as the GameOver prefab. The Pause popup and BackKey setup stay local to the lamps test. I still need to check that the shared BuildGameOver produces the same Continue button and _replayButton wiring that the lamps test depends on. The test should still confirm that continuing from game over via the ad works in Lamps.